In sServer, a few database statements still build SQL text by gluing integers in with cConvert.ToString. These are the preset copy across devices (the DELETE and INSERT…SELECT on PRESETS) and the plate-list clear during data replication. The rest of this code already passes values through runparameterized. These statements should pass their values the same way, so the file is consistent. Behaviour should stay the same.

Right now the preset copy loops over targets. For each one it runs a DELETE on PRESETS and then an INSERT…SELECT that copies id, type and name from the source device, deviceid target minus detailoffset. Both statements are strings that concatenate cConvert.ToString of the integers. The replication path does the same for "DELETE FROM plate WHERE code=", but the INSERT into plate right after it already goes through runparameterized(metadata, …, item, datacode). So the plan is to route these three statements through runparameterized too, with ? placeholders. Both calls stay inside the existing EnsureAtomicStart/EnsureAtomicStop brackets.

The one tricky spot is the INSERT…SELECT. There the target becomes a placeholder in the select list, and the source device one in the WHERE. The arguments must be passed in order: target first, then target - detailoffset. I should confirm the provider accepts a parameter in a select list and writes it into the integer deviceid column. One thing I note: the plate DELETE's result is not folded into ok, unlike the inserts, and the preset calls' results are also unused. I'll keep that as it is.

A test should copy presets to a target device and check that the rows match the source. It should also replay plate rows for a code and confirm that the old ones are replaced.